PhotoButton throws a NullReferenceException when its capture or multi-photo child buttons are missing, for example on prefabs or layouts without a TakePhotoMulti child. Toggling multi-photo mode or capturing an image should then quietly do nothing for the missing button instead of crashing.

Right now SetMultiPhotoActive, OnCaptureImage and OnCaptureMulti dereference captureImageMultiButton and captureImageButton unconditionally. The summary on SetMultiPhotoActive even admits the field is null unless Awake finds the TakePhotoMulti child. So any layout that lacks that child throws as soon as someone toggles multi-photo mode, and the same happens when a capture blinks with captureImageButton unset. These handlers are probably subscribed to events, so an exception there can also break other listeners.

I'm putting a null check at each use site rather than making the children mandatory. A missing multi button looks like a supported configuration, not a wiring mistake. In OnCaptureMulti only the isOn update goes under the check. DroneSettings.DisableVideoCheck still has to follow the status whether or not the button exists, because that is real state and not UI. The summary comment should now say the method does nothing without the child. A test should cover a PhotoButton with no TakePhotoMulti child: calling these methods must not throw, and DisableVideoCheck must still be updated.